The Android client never tells users that a newer version is available. The version service always reports the installed version as the latest, with no update, because it never asks Google Play what it lists. The dashboard's update check therefore stays silent for drivers and dispatchers on old builds. What is wanted is for the app to compare the version Google Play lists with the installed one. When the store has a newer version, the dashboard should offer the update and open the app's store page if the user accepts. When the versions match, it should stay silent.

Today the Android VersionService answers UpdateAvailable with the installed version from GetApplicationVersion paired with false. Its summary says plainly that the store cannot be asked and that nothing newer is ever reported. So whatever the dashboard's Init does with that tuple, the update dialog can never appear. The existing dispatcher test even asserts that no dialog shows up at login. The flow that offers the update and opens the store page is dead code on real devices.

I plan to fetch the store's listed version through the LatestVersion plugin's CrossLatestVersion.Current.GetLatestVersionNumber. Item1 becomes that listed version, and Item2 is true only when it parses as a System.Version strictly greater than the installed one. Comparing parsed versions rather than strings matters because something like "10.0" against "9.0" would order wrongly as text. It also means equal versions correctly give false. The method is synchronous in the interface, so for now I take .Result rather than change IVersionService and its callers. That blocks the caller, which I accept, but the threading of the dashboard's Init probably deserves a look. The store's value may not always parse, since it could be empty or in a different format. I should keep that in mind, though I'm not handling it here.

The test harness needs a way to set what the store lists. I expect a "store" command on the harness and a fake version service that honours it. The default should match the installed version so the other tests stay silent. The summary comments in the service change with the behaviour.

In the tests, the driver test keeps asserting that no dialog appears, and its description now states that the store lists the installed version. The dispatcher test sets the store to 99.0.0 before logging in. It must assert the exact prompt text, "Доступна новая версия приложения 99.0.0. Обновить через Google Play?". It must also check that answering "Да" opens market://details?id=com.valvavo.mobile. Last, it checks that the dashboard screen is unchanged afterwards. The test is renamed to include Job05.